The script harness can only call scene methods that take no argument or a single integer. It also only finds the target on an active scene object, so plain classes like SqliteManager cannot be driven from a script. Tests have to reach around the harness, calling such classes directly and reading Animator states through a separate helper. I want "call Class.Method a b c" to work for any public method, with each word converted to the parameter's type, and for non-component classes too. I also want the "screen" dump to show each animator's State integer, so tests can check panel animations from the log alone.

Right now the "call" command takes words[1], splits it on '.', and passes either nothing or a single int.Parse of words[2]. Call looks up the type in the game assembly, uses FindObjectOfType, and invokes GetMethod on the result. Two cases fail. A method with a string parameter, or more than one parameter, breaks because int.Parse either throws or supplies the wrong number of arguments. A class that isn't a Component, SqliteManager for example, can never be found by FindObjectOfType, so the harness logs "no active object holds" even though callers simply create one with new.

I'll pass the whole word array into Call and build the arguments from the method's own ParameterInfo list. Each words[i + 2] gets converted with Convert.ChangeType to the declared parameter type, using InvariantCulture so decimals don't depend on the machine's locale. I considered adding more special-cased parsers next to int.Parse. The reflection route is shorter and covers int, float, string and bool the same way. For the target I check typeof(Component).IsAssignableFrom(type). Components are still located in the scene, and anything else gets an Activator.CreateInstance, which is how its callers already use it. That means script becomes an object and not a UnityEngine.Object. The null check stays, now with an early return, for a missing type or a component with no active object. Some edge cases remain. If too few words are given, indexing throws, and the surrounding try probably reports it. Overloaded methods would make GetMethod ambiguous, which I'll accept for now. Extra words are ignored.

For Show I add an Animator lookup next to Text, CanvasGroup and Image and append " state " plus GetInteger("State"). Having that line appended also makes the object print. The Game.Animator helper then becomes redundant and tests switch to asserting on "screen" output. Panels in the test scenes should probably carry an Image the way they do in Unity, so lines like "HeaderPanel image shown state 1" come out. That needs a look in the scene builder.

Tests should pin down several things. A call with several arguments, such as "SetSqliteString 7 DON'T DONT", should reach a newly created non-component instance and store the row. The screen dump should show "Canvas state 0" or "state 1" depending on ad removal. After finishing a level, both the header and button panels should read state 1.